The DisplayCell control in SuperSign_WB.Resource.Control exposes a misspelled public property, IsRefferenced. The flag marks a cell as the reference cell. The same misspelling appears in several names across the calibration code, so the code is harder to read and harder to search. Anyone who searches for "referenced" misses the flag completely. I want the property spelled correctly everywhere it is declared, set and read. The behaviour must stay the same: reference cells still ignore left clicks, still pass their status to the context menu, and are still cleared on deselection.

Today DisplayCell keeps a public auto-property IsRefferenced next to IsSelected and IsAssigned. The constructor sets it to false, the deselection routine sets it to false, and SetReference sets it to true together with IsSelected, because a reference cell is also a selected cell. Cell_Grid_MouseLeftButtonDown returns early when the flag is set. The right-click path clears the flag when a cell is both assigned and selected, then passes the flag into the DisplayCellContextMenu constructor. The problem is only the spelling, but the name is public, so every reader of the property is affected.

My plan is a straight rename to IsReferenced across the whole project. I will not add a correctly named alias that forwards to the old property. An alias would keep both spellings alive and leave the original problem half fixed, and nothing in the code needs binary compatibility with outside consumers. Since other files are already being cleaned up in the same pass, a clean rename fits better. That cleanup includes the refference* arrays in the calibration view, the refferencecount counter, the connetType parameter and the misleading Filefail_Popup name. Every assignment and read inside this file changes, and the logic around them stays exactly as it is.

What else needs a look: the calibration view probably reads cell.IsRefferenced in the loop that counts reference cells, and that needs the new name. Any XAML binding that refers to the property by name as a string will not fail at compile time, so I should search the XAML and resource files for the old spelling as well. The DisplayCellContextMenu parameter name may share the misspelling and is worth fixing too. A test should confirm three things. First, SetReference leaves IsReferenced and IsSelected both true. Second, deselection clears IsReferenced. Third, a left click on a reference cell does not change its selection. Finally, a project-wide search for "Reffer" should come back empty.